The item search control misbehaves in four ways. Setting a category programmatically always selects the second search-type entry. That is wrong whenever the search-type list is configured differently. Clearing the middle category can throw when the small combo has neither an "all" nor an "except" entry. The item search event fires on every key press instead of only on Enter, so searches run while the user is still typing. Search-type-change subscribers read the old search type during the event. Each case should behave correctly so callers get the right selection and reliable, timely events.

When a category is set on the control, the code forces cboSearchType.SelectedIndex to 1. Its own comment admits this is only the Category entry when both item search and category search are enabled. The control already keeps m_DicSearchType, which I read as mapping a search type's integer value to its position in the combo. So I look up (int)E_ItemSearchType.Category there. I fall back to 1 only when the dictionary is null or has no Category key, which keeps the old behaviour where the lookup can't help. I still need to confirm how m_DicSearchType is populated so the stored value really is a combo index.

In the middle-category change path, an empty middle value leads to RemoveAt(0) on the small combo's items. The comment already says that if neither IsUseAll nor the "except" flag is set, the list is empty and RemoveAt throws. I guard the removal with a Count > 0 check. The lines that follow are MovebyValue("") and then SelectedIndex = 0. Setting index 0 on an empty list may itself be a concern, and I should check how UComboBox handles it. I won't restructure more than needed.

The key handler currently raises OnItemSearch on every key press, with Escape clearing the text first. The intent is a search on Enter. I make the raise conditional on e.KeyCode == Keys.Enter and leave the Escape clearing alone. This means Escape no longer triggers a search after clearing. That seems right, but any subscriber that relied on the empty-search refresh after Escape should be checked.

In the search-type change handler, OnSearchTypeChanged is raised before m_SearchType is assigned from cboSearchType.EditValue. Anyone reading SearchType inside the handler sees the previous type. I could have subscribers read the combo value directly, but that pushes the burden outward. Moving the whole re-entrancy block, including the m_CheckSearchCombo guard, after the if/else chain that assigns m_SearchType fixes this at the source. The event still fires once per change, and the guard semantics stay unchanged. SearchTypeChange() is still called first, as before. The comment must be updated to say handlers now see the new type, and the index-1 comment likewise.

Tests should pin down four things. Setting a category with a dictionary that maps Category to a non-1 index selects that index, and with no dictionary selects 1. Clearing the middle category with both flags off does not throw from the removal. Typing a non-Enter key does not raise OnItemSearch, while Enter does. A handler of OnSearchTypeChanged reading SearchType gets the newly selected type, including QuickSearch for an unrecognised value.